When the game is paused (time scale at zero), the reward cards in the break-box reward screen never finish flipping. They stay stuck mid-animation, so the player can't see what they won. The flip needs to play at its normal speed whether or not the game is paused.

The flip coroutine in UIBreakBoxRewardCard starts xScale at 1 and shrinks it by speed times Time.deltaTime until it reaches 0. It then swaps to the face and grows xScale back to 1. When the reward screen is shown with Time.timeScale at zero, deltaTime is zero, so xScale never moves and the loop never exits. Switching both loops to Time.unscaledDeltaTime makes each half take about 1/15 of a second of real time at speed 15. I'll also update the comment so it says real time. The clamps at 0 and 1 stay as they are. A single large unscaled frame just snaps the card to the end of that half instead of overshooting.

The waits between loop iterations probably also need a look. Any WaitForSeconds would stall while paused and would need the realtime variant. The other files in this change likely adjust related timing or the pause setup. A test should set timeScale to 0, run the flip, and check that it completes with the face shown and xScale back at 1. A second check at timeScale 1 should confirm the duration is unchanged.